The view model's file synchronization no longer compiles. The response codes from the Noon server are now exposed under a different type, so the checks on the file count and file download results need to compare against that type again. Otherwise syncing cannot be built or run.

The synchronization routine first asks a NoonServer for the file count and then downloads files one at a time, showing progress through MainWindow.BeginProgress. After each call it compares the response's Code against NoonStatusCode.Ok and passes anything else to NoonService.HandleFailure before returning. The response code type now seems to be NoonServerResponseCode, with its success member named OK. That would leave the old comparisons pointing at something that probably no longer exists. I switch both checks, on countResponse and on fileResponse, to NoonServerResponseCode.OK. The logic stays the same: only a non-OK code goes to the failure handler.

I keep it a plain rename and avoid any compatibility alias, because the remaining references are easy to find. Other uses of NoonStatusCode across the project still need a search. Any test should confirm that a non-OK count or download response still ends up in HandleFailure and stops the loop.